The BRISK feature-match "threshold" parameter has a default of 30, but the catalog only allows 1 to 10. The editor therefore offers a range that excludes the default, and user values are clamped far below what BRISK needs. The range should cover real intensity thresholds so the default is valid.

The BRISK catalog starts from ParametersCatalogBase and appends threshold, octaves and patternScale, each declared with minValue 1 and maxValue 10. The summary comment even admits that threshold's default, ThresholdDefaultValue (30 per that comment), sits outside 1–10. The bound was probably copied from the neighbouring entries without thinking about what threshold means. For BRISK it is an intensity difference between pixel samples, so on 8-bit images its natural span is 1 to 255. Lowering the default to fit the old range would be the wrong fix, because a threshold of 10 or less detects far too many keypoints. So I widen maxValue to 255 and keep the default.

I also reword the summary so it states the intended range instead of describing the mismatch. Octaves and patternScale stay as they are. I am not sure patternScale should be an Int32 limited to 1–10, but that needs its own look. A test should fetch the BriskFeatureMatch process model through ProcessVisionDbCatalog and assert that the threshold default lies within its MinValue and MaxValue, so this mismatch cannot come back unnoticed.